Two camp UI tests break now that a first-visit tutorial guide pops up over the Soul Search screen and the coffin's character list. The guide blocks the tests' next taps and asserts. The tests should get past the guide and go on checking the real screen behaviour.

In the soul search test, the code taps bt_soul and waits until eGUISetID.SoulSearch is open. Then it at once asserts that txt_noSoul exists and taps bt_refresh. The coffin test taps col_coffin, waits for eGUISetID.CharacterSelect, and then taps a ButtonHelper_Long for the fallen unit, followed by bt_recovery. If a tutorial guide opens on these screens the first time they appear, it probably covers or intercepts those controls. The taps then miss, or the waits time out.

GameRun.PassGuide already exists and seems to be meant for this, so I'll call it just after each RunUntil confirms the screen is open. That way the guide is dismissed before any interaction. I'd rather do this than turn off guides globally, because that could hide differences in other tests. I still need to check that PassGuide does nothing harmlessly when no guide is showing, so the tests still work if the guide has already been completed. The tests should still pin down the same things as before: the no-soul text, crystal and gem handling on refresh, and the unit going to SLEEP.